When a war scenario's trigger group fires, its markers are destroyed, but the tracking map keeps stale entries and the triggers stay marked completed. A repeatable scenario can then fire again without its conditions holding again. After firing, markers should be fully cleaned up and every trigger should have to be met again before a repeat.

Right now, when result is true, the code loops over ActiveMarkers, unregisters each vision handler from WarInfo.WarVisionController and destroys its game object through BattlePoolingSystem.DestroyAPS, but it leaves the map alone. The comment says DisableAllMarkers at the end of DoAllActions removes only the entries whose keys are still in ScenarioTriggers, so any entry not matched there probably stays behind with a destroyed object. Also, nothing resets Completed on the triggers, so on a repeat the earlier completions still count.

I'll clear ActiveMarkers right after the destroy loop, since every entry is already dead at that point. Then I'll set Completed to false on every trigger in ScenarioTriggers. I reset all of them, not only the ones that had markers. I should check that DisableAllMarkers copes with an already empty map, and I'll update the comment. A test should fire a repeatable scenario once, then confirm the map is empty and a second firing needs every trigger again.